In the brake config editor, an ID made only of digits but too large for an int slips past the numeric check. It then crashes with an overflow on save. It should be refused with the usual invalid-ID message and focus on the ID box, like other bad IDs.

Validation runs in order: an empty check, then pub.sr.IsNumeric, then Convert.ToInt32(tbID.Text) < 1. IsNumeric also passes digit strings longer than an Int32 can hold, such as "12345678901". So Convert.ToInt32 throws an OverflowException instead of the form showing a message. I'll replace that check with int.TryParse and treat a failed parse the same as a value below 1. It then returns Invalid(msgIDReqNoZero, tbID). I could catch the exception or tighten IsNumeric, but IsNumeric is shared and probably used elsewhere, so changing it is riskier. TryParse handles the problem at the first place the conversion happens.

The later duplicate check still calls Convert.ToInt32, but it only runs once the earlier branch has passed, so it is now reached only with a valid int. The other config editors have the same pattern and get the same fix. A test should enter a long all-digit ID, click save, and confirm the invalid-data message appears and the form stays open.